The verb side of the conjugation tab barely works. Present, preterite and Konjunktiv forms come out as the bare infinitive or empty, even for sein, haben and werden. Irregular verbs are not recognised. Past participles are wrong for both table verbs and regular ones. Verbs ending in -ten, -den or -nen do not get their extra -e-. A passive with sein gets no participle, and the user cannot see whether a verb's prefix was treated as separable. I want correct forms for regular, irregular and modal verbs, and the detected prefix shown, so the tool is usable for practice.

Right now ubersatz calls uberall and verbentrenn, but neither has a body here. The irregular-verb arrays ur1 to ur4 and urk are declared but never filled. I will load them from a plain text file of "infinitive er-form preterite participle" lines, created with a default table through Tryfile when it is missing, so users can extend it. The comment on the default table records that its first 18 lines are the sein-perfect verbs, worden and gewesen among them. I will write verbentrenn to strip -en or -n and match a prefix list. Longer prefixes go before the shorter ones they begin with (zurueck before zu, bei before be). A prefix counts only when at least three letters remain. The ambiguous group (durch, ueber, um, unter, wieder) counts as inseparable only when trenn is ticked. I will also show the result in verbvor.

Several bugs sit in the existing functions. uber7in ends with Return uber7in, which returns the function's own unassigned value instead of the computed verb. That is why nothing useful ever comes out. One of its person-2 forms appends "e" plus ee where it should append "est". In verbp2, the lookup loop never initialises the return value. The test "verbp2 = Verb" meant "no match", but with no match the value is still empty, so the built participle is never produced. I will reset it to "" before the loop and build the participle only when it stays empty. As before, the last matching entry still wins.

uber7 decides the e-stem case from the last characters of the infinitive. Since every infinitive ends in n, the t and d tests can never fire. I could keep indexing the infinitive at different offsets, but that breaks on -eln and -ern verbs. I would rather take the stem from uber7in (mode 5, person 1 gives "mach" for "machen") and test it with EndsWith for t, d, tm, dm and fn. The empty Select arms for sein, haben and werden get fixed five-form strings per mode, which override the result for modes 1 to 4. Modes 5 and 6 stay as they are.

Mode 1, the present tense, returns the infinitive for person 4. For a table verb whose er-form has no final t, it builds ich, du and er on that form, which handles modals (muss, musst, muss). Otherwise a table verb takes its er-form for er, and du is rebuilt from it, giving faehrst. An e-stem takes -est and -et. Modes 3 and 4 share one path. The preterite comes from the table or from stem plus -te or -ete, and a final e marks it as weak. Konjunktiv II umlauts the first a, o or u for strong table verbs, and for weak table verbs only when the infinitive already has an umlaut (moechte-style). A strong preterite uses uber7in mode 6 after t or d to get fandet.

ubersatz's passive branch also needs to treat "sein" like "werden" when it asks for the participle. Its comment must say that the haben branch renames both. Elsewhere, Tryfile now has to create the file's own folder and write UTF-8 without a BOM, and the help text is read as UTF-8. Those changes belong to the same effort.

Tests should pin down a number of forms. For regular and e-stem verbs: machen gives mach-, arbeiten gives arbeitest and arbeitet, and oeffnen is an e-stem. For table verbs: fahren gives faehrst and faehrt, muessen gives muss and musst, finden gives fandet in ihr, and kommen gives kaeme in Konjunktiv II while machen gives machte. The tests should cover all four modes for sein, haben and werden. For participles, they should check one from the table and one built with ge-, with ge- after a separable prefix and no ge- after an inseparable one. Prefix detection should be checked on zurueckkommen and on a short verb, where the three-letter rule must block the split. The trenn toggle should be checked on ueber-.